The image-listing code in DrawingBoard copies each dictionary entry into a second local variable inside both foreach loops, which only adds noise. Clean up these loops so they read directly, with no change to which images appear in the list or how they are keyed.

Both loops walk a Dictionary<Guid, ImageItem>, first General.Images._images and then General.DefaultProperties.Images._images. Each loop declares an iteration variable named image and then copies it straight into objImage. The body only ever uses objImage. The copy is left over from nothing useful. A KeyValuePair is a struct, so the copy changes no behaviour, and it invites readers to wonder whether image and objImage differ. I'll name the iteration variable objImage directly and drop the local. That keeps every body line as it is, so the change is easy to check. Renaming every use to image would touch far more lines for no benefit.

The same tidy-up is going through other files too, such as the pair2 rename and the byte-array conversion in the image store. This file needs nothing beyond these two loops. Behaviour stays identical: the same keys go into uxImages and lvImages, and the ContainsKey check on the defaults stays. An existing list-population test, if there is one, should still pass as it is.